When a socket is closed or the peer drops, the networking code sometimes reports an error instead of quietly ignoring the forced close or raising OnDisconnect. This happens on platforms where the socket error numbers are not the Windows ones. Closed and reset connections should be handled the same way on every platform.

Right now both exception handlers, in the receive path and in the second catch block, compare `SocketException.ErrorCode` against raw numbers. 10004 occurs after the socket was forcibly closed and is ignored. 10053 and 10054 mean a connection abort or reset and fire OnDisconnect. Those numbers are Winsock codes. `ErrorCode` is the native error value, so on non-Windows runtimes it probably carries a different number. When that happens, none of the branches match and the exception falls through to the general error handling.

The portable route is `SocketErrorCode`, which returns the `SocketError` enum the runtime has already normalized. I'll map 10004 to `SocketError.Interrupted`, 10053 to `ConnectionAborted` and 10054 to `ConnectionReset`. I'm not switching to `NativeErrorCode`, because it has the same platform problem. Both handlers have to change the same way so they stay consistent. A test should close the socket locally and check that nothing is reported. It should also reset the connection from the peer side and check that OnDisconnect fires rather than the error path, ideally on more than one OS.